A few local names in the spawn panel code are confusing to read. In the screenshot routine, a local named `planet` sits beside the field of the same name, so the loop has to write `this.planet` to reach the field. In the enemy list, the catalog lookup result is named `static_`, which says nothing about what it holds. In the budget code, the original budget array is called `orig3`. Please give these clearer names so the code reads plainly. Behaviour, screenshots and settings must stay exactly as they are now.

The screenshot coroutine picks the first planet whose `Enemies` lists include one with a non-zero count, falling back to "*". It stores that in a local called `planet`, which hides the `planet` field. The shots loop then assigns the field via `this.planet = p`. That works, but it invites mistakes: anyone editing the tuple list or the loop can easily mix up the captured planet with the panel's current one. I'll rename the local to `onePlanet`, which matches the existing `oneEnemy` beside it. Then the field assignment can drop `this.` and read simply as `planet = p`.

In the enemy card code, `S.Enemies.TryGetValue(name, out EnemyInfo static_)` gives an odd name to the catalog entry. It is read twice, as `static_?.Power ?? 1f` and `static_?.MaxCount ?? 1`. Those are the fallbacks the comment describes for an enemy missing from the catalog. Renaming it to `enemyInfo` matches its type and makes the null-conditional fallbacks self-explanatory. Both uses must change together, and the defaults of 1f and 1 stay untouched.

In the other file, `orig3` holds the result of `OriginalBudget(level)`. It is read inside the local `Budget` function and stored into `budgets[level]`. I'll rename it to `origBudget` at all three places. Budget indices 0 to 2 still map to `maxEnemyPowerCount`, `maxOutsideEnemyPowerCount` and `maxDaytimeEnemyPowerCount`, as they do now.

I could have renamed the field instead of the local in the coroutine. But the field `planet` is used throughout the panel, for example in `FinalEnemyWeight(name, planet, ...)` and `PlanetOrGlobal`, so renaming the local keeps the change small. The main edge case is making sure no reference to the old local `planet` is left behind in the shots array. If one slipped through after the rename, it would silently bind to the field instead, and the shots would use whatever planet happened to be selected. All three planet tuples should use `onePlanet`. The "*" tuple for the global enemy shot stays literal.

These are pure renames, so there is no new behaviour to test. A check should confirm that the capture run still writes the four files with the same planet chosen. It should also confirm that an enemy absent from `S.Enemies` still shows power 1 and max count 1 in its card.